The check-definition builders in the UI layer contain several private helpers that no discipline's checkset ever uses: an AR stair/ramp level check, a PT wrapper that only forwards to the fire-protection list, two identical EOM/SS warning wrappers, an EOM conduit diameter check and an SS room-binding check. Readers take them for live rules, and their comments describe behaviour no user ever sees. Please remove this unreachable code so the file matches what the plugin actually runs. The checks produced for every discipline must stay exactly as they are today.

This part of CheckerWindow assembles CheckDefinition objects per discipline through many small private builders. Some of them look like part of the product but never reach a checkset. BuildArStairRampLevelCheck wraps BuildLevelAssignedCheck under the id AR-GEO-005 and overrides the group, name, description and failure message. BuildPtChecks only returns BuildFireProtectionChecks. BuildEomWarningCheck and BuildSsWarningCheck are the same thing: they call BuildWarningCheck and then overwrite groupId. BuildEomConduitSizeCheck defines EOM-CON-001 as a parameterGreaterThan rule on Diameter for OST_Conduit. BuildSsRoomBindingCheck defines SS-ROOM-001 as an anyParameterNotEmpty rule on СС_Помещение and its aliases.

The problem is that I cannot find any caller for these builders. The EOM list ends with BuildEomCircuitLabelCheck and BuildEomPanelGroupsManualCheck. The SS list uses BuildSsConduitSizeCheck, BuildSsRouteBreakWarningsCheck and BuildSsPenetrationsManualCheck, with no sign of the room-binding or warning wrappers. The cost is that the file misleads. A reader sees a detailed doc comment on SS-ROOM-001, or the note that PT "has no list of its own", and assumes these rules are enforced. The two warning wrappers even point at each other in their comments, which suggests a shared pattern that is never used. The same kind of dead code is being cleared from the neighbouring partial files, including unused VK, pinned-element and TX builders, so this file should get the same treatment.

There are two other options. I could wire the orphans into their lists, for example adding EOM-CON-001 to the EOM checks or SS-ROOM-001 to the SS device checks. That would change what users see in a run, and it is a product decision, not cleanup. I could also mark them obsolete, but private members that nothing calls gain nothing from that and still mislead. Deleting them is the option that keeps behaviour identical. If someone later wants the conduit diameter or SS room rule, they can write it deliberately.

Before deleting anything, I need to confirm there are truly no callers anywhere in the partial class. The compiler will enforce this: any call that remains breaks the build, and since these are private methods, reflection-based lookup is unlikely. I still want to search for the string ids AR-GEO-005, EOM-CON-001 and SS-ROOM-001 across the project and any bundled checkset JSON. Probably nothing depends on the builders themselves, but a saved checkset that mentions those ids would keep loading independently of this code, and that is worth knowing. The helpers these builders relied on, BuildLevelAssignedCheck, BuildWarningCheck and BuildFireProtectionChecks, stay because other code still uses them. Once the wrappers are gone, I should check whether any of them is left without callers.

Some methods look similar and must be left alone. BuildSsConduitSizeCheck resembles the EOM conduit check but is live in the SS list. The tray/conduit open-connector check next to the removed conduit builder is also still referenced. I will remove only whole methods, with their doc comments, and keep the closing braces of the surrounding list builders intact.

A test should pin down that nothing changes. For each discipline (AR, PT, EOM, SS and the others), build the checkset and compare the ordered list of ids, groupIds, severities and rule types with a snapshot taken beforehand. The snapshot should show that AR-GEO-005, EOM-CON-001 and SS-ROOM-001 were absent before and are still absent afterwards. A clean build of the whole project then confirms that no other partial file called these private methods.